Drinking a second speed tonic while the first is still active loses the player's real fatigue. When the boost ends, fatigue should return to the value it had before the first tonic, not to 0. Otherwise stacking tonics quietly erases accumulated fatigue.

Today the FasterBoi apply handler in FatigueAfflictionHandler saves the tracker's current fatigue into an AfflictionData, stores it in activeAfflictions under the Photon view ID by plain indexer assignment, and then zeroes tracker.fatigueValue. A second apply during the boost overwrites the entry. At that moment the value it saves is 0, because the first boost already zeroed it. So when the boost is removed, the player gets 0 back instead of the pre-tonic fatigue. The fix is to keep the first entry: I use TryAdd instead of assigning, and still zero fatigue on every apply. I also rewrite the summary comment, which currently documents the overwrite behaviour.

The edge case is removal timing. If removal runs once per tonic rather than once for the whole boost, the first removal probably deletes the entry early. That path still needs a look. For a regression test, I drink a tonic, drink another 2 s later, run past the end, and assert that fatigue equals the value held before the first tonic. The play script gains the same scenario.